When a ZK/Trix unit is added to receive events online, the library reports the connection coming up and nothing more. A punch made on the terminal while it is connected never reaches the application. It only shows up later, if ever, through an offline collection. The wanted outcome is that each live punch is raised right away through the existing ReportarRegistroOff event. It should carry the same fields an offline record has, so consumers handle both the same way.

Today the class connects, registers for events (the test checks that 32767 is passed as the event mask), and raises MudouEstadoConexao. Nothing handles the SDK's OnAttTransactionEx callback. The SDK may fire it for every verified punch, but the library drops it. Consumers already listen to ReportarRegistroOff for records collected by RecebeRegistrosOffline. So rather than add a new event type, I build a stuDADOSOFFLINE from the callback and raise that same event. Online and offline punches then flow through one path.

I fill the record the way RecebeRegistrosOffline fills a log record. Matricula is EnrollNumber. Data is built from Year, Month and Day. Hora is a TimeSpan string from Hour, Minute and Second. EquipamentoID and EquipamentoCodigo come from sMEquip, Confirmado is True and Funcao is 255. I map AttState through RetornarTipoRegistro to Saida, or else Entrada. I map VerifyMethod through RetornarTipoPeriferico to Biometria, or else Teclado. Reusing those helpers keeps the two paths consistent. I should check that sMEquip really holds the equipment being listened to when the callback fires. IsInValid and WorkCode are ignored for now, and that is worth a look.

The existing online test grows to cover this. After connecting, the fake terminal marks a punch for "321" at 2024-06-07 08:09:10, with state 1 and method 1. The test asserts that exactly one record arrives with that enroll number, date, "08:09:10" and the equipment id. It also asserts Saida and Biometria, which pins the mapping of state 1 and method 1.